When a DPM validation rule is marked as blocking but its formula does not produce a true or false value (for example a malformed formula like "1 1 = 2"), the result comes back as an Error yet is not flagged as blocking. The blocking flag is lost on this error path, so a broken blocking rule may not stop processing as it should. Such rules should report an Error that is also blocking, and a test should cover it.

In the result builder in Validation.Taxonomy, Create looks at the calculated expression result. When it is not a FormulaParser.BooleanValue, it returns CreateError() right away. It does this before the isBlocking argument is recorded on _result. The other paths probably set IsBlocking later on, but this early return skips that step. So a blocking rule whose formula evaluates to something other than a boolean ends up with IsBlocking false. The fix is to set _result.IsBlocking = isBlocking just before the early return. I prefer this to changing CreateError itself, because CreateError may be shared with other paths whose blocking state I have not checked. It is still worth a look later to see whether the flag should be set once, at the top of Create.

On the test side, the existing Calculate helper in DpmRuleCalculationTests turns the calculation result into a string, and that is not enough to feed into the builder. I'll split it: an Evaluate helper that returns the raw object from CalculateExpressionResult, with Calculate calling Evaluate and applying ToString. That keeps the existing tests unchanged.

The new test builds the nested DpmValidationResult+DpmValidationResultBuilder by reflection from the ValidationModule assembly, since it isn't public. It calls Create through the IDpmValidationResultBuilder interface name with the evaluation of "1 1 = 2", culture "en-US", a message, and isBlocking true. It then checks that Result reads "Error" and that IsBlocking is true. The test needs using directives for System (for Activator) and for Validation (for ValidationModule).